In the appraiser's equipment-reveal panel, an item I select and then reveal with the five-star button stays in the selection. Pressing the reveal button afterwards tries to send it again. Already-revealed items should be left out, and with nothing left it should say no equipment is selected.

In EquipUnlock, btn1 checks selectItem.Count == 0 and flies "未选择装备". Otherwise it goes on to send the selection. The five-star button (btn3) can reveal an item that is still sitting in selectItem. Once revealed, that item drops out of the list, but the selection dictionary still holds it, so btn1 resubmits it. I'll prune selectItem at the start of the btn1 handler, dropping every entry whose AttributeSuper is already non-null. Then the existing empty check runs on the pruned set. Pruning inside btn3 would only cover that one path, while checking at send time also covers any other way an item gets revealed. I iterate over a ToList copy so removing entries during the loop is fine.

For the test, I'll extend the RolePageTests case. It gives 519#10 and a level-5 196 equip, reopens the appraiser, selects 骑士手镯, and presses btn3. It waits until the item leaves the list, then presses btn1 and asserts the "未选择装备" tip appears.